The inbox message field `msg_type` uses snake_case, unlike the rest of the codebase, which uses camelCase names such as `stepId` becoming `Id` on narrative steps. Rename it to camelCase so that naming is consistent and readable, with every reader updated and inbox behaviour unchanged.

`ProcessMessage` switches on `msg.msg_type` to pick a handler. A matching type casts the message to its subclass, such as `SaveData.TunaInboxMessage` for tuna gifts. Anything else logs an info line that includes the type. The field is declared on `SaveData.InboxMessage`, so the rename has to start there, and every reader has to follow. That includes both uses in this method, the switch and the default-case log. It probably also includes other inbox handlers and code that builds messages. The same cleanup is going on elsewhere, for example `narrativeStep.stepId` becoming `Id`.

The main risk is persistence. If `InboxMessage` is serialized into save data, the field name may be a serialized key. Renaming it could then leave `msgType` empty when loading existing saves. Every message would fall through to the default branch, or a mismatched subclass cast could throw. I still need to check the serializer. If the key is name-based, I'll keep the old key through an alias or attribute. A test should load a message stored under the old format and confirm it still routes to the correct handler.